The save/load tests need to simulate quitting and relaunching the game on the same data folder. Today they do this with their own private routine, which re-runs every static constructor through emitted IL. That duplicates the base fixture's reset logic and works differently from it. Other test classes should be able to restart the game the same way the fixture sets it up at start. The restart should reset the engine and the game's statics but keep the data folder.

The GameTest constructor currently does everything at once. It calls EngineHost.Reset, then on first use snapshots every mutable static field of the game and afterwards writes copies of those snapshots back. Then it creates a fresh temp data folder, copies the Resources text files into it, points EngineHost.DataPath at it, seeds the random generator with 1, and calls Scenes.Register. SaveLoadTests needs a mid-test "new process" that keeps the saved files. So it has its own Restart, which zeroes statics and calls each type initializer through a DynamicMethod calli. That is fragile, and it disagrees with the fixture's snapshot approach.

I'll split the constructor. A protected static Restart does only the engine reset and the static restore, so the snapshot taken when the first test started is reused. The constructor calls Restart first and then does the folder, seed and registration work. Because Restart never touches DataPath, a restart keeps the save files. The open question is whether EngineHost.Reset clears EngineHost.DataPath, the seed or the scene registrations; that still needs a look. SaveLoadTests then drops its emit-based Restart, and a test should confirm that a save survives a Restart and loads back.